In the carrier API rate code (Endicia, USPS, FedEx), the rate-logging steps serialize a result into a one-use local string and then pass that string to the logger. These temporaries add clutter without adding meaning. The logging should read as one direct step, with the same output, so the carrier integrations stay consistent and easier to scan.

In the Endicia rate code, after the rates are gathered, the code logs a header line. It then calls Newtonsoft.Json.JsonConvert.SerializeObject with Formatting.Indented on rateResponse.Rates, and in the other spot on lstRate. Each result goes into a local, responsejson or rtnjson, that is used exactly once, by logHelper.CarrierApiLogMessage. The USPS and FedEx rate and estimate classes use the same pattern with their own throwaway names. I plan to pass the serialization call directly into CarrierApiLogMessage. I am not pulling it into a shared "log as JSON" helper. FedEx already goes through JsonSerializationHelper while the others call Newtonsoft directly, so a common wrapper would blur that difference for little gain.

Behaviour stays the same. The objects serialized, the indentation and the order relative to the header log and the IsSuccess and Rates assignments do not change. The calls sit inside the existing try blocks, so a serialization failure still reaches the same catch. No tests change because nothing observable changes. Any test that captures the logged rate JSON should still pass untouched.